The 3D scene grid creates a brand-new mesh each time a grid line's geometry is updated, and the old ones are never released. Repeated updates therefore leak meshes and memory. Updating a line should reuse that line's existing mesh.

Right now UpdateGeometry builds a fresh Mesh on every call and assigns it through meshFilter.mesh. Nothing destroys the mesh it replaces. Unity meshes are native objects that stay alive until destroyed explicitly, so every grid refresh leaves orphaned meshes behind. The fix is to read meshFilter.sharedMesh and reuse it, calling Clear() before the vertices and other data are set again.

I only want to reuse a mesh this code created, never one that came from a prefab or an imported asset, so I tag the meshes I create with a fixed name constant and check for it. A mesh that is null or has a different name gets replaced with a new named one. Reading sharedMesh avoids the implicit copy that the mesh getter makes. A test should run UpdateGeometry several times on one object and check that the same mesh instance is kept and its vertices match the latest endpoints.